In the Modbus Gateway menu, a connection whose name contains an apostrophe, such as "Bob's meter", has a broken Uninstall entry. Clicking it should ask "Are you sure you wish to uninstall Bob's meter?", but the question does not appear correctly. The same problem affects user and application entries. Names containing characters like <, > or & also display wrongly in the menu labels. The confirmation and the labels should show each name exactly as the user typed it.

The Uninstall item's OnClickJS is built by pasting c.Name (or n for users and applications) straight into a single-quoted JavaScript string inside a double-quoted onclick attribute. An apostrophe in the name closes the JS string early, and a double quote would close the attribute, so the confirm call no longer parses. GetCUrl has a similar problem. It builds an HTML label, "<b>type</b> (name)", and puts driver.Name in without encoding, so markup characters in a name are read as HTML rather than shown as text.

Each value needs the encoding that fits where it lands. For the confirm text I'll use OzHttpUtility.JavaScriptStringEncode, which turns the apostrophe into \u0027. It probably escapes a double quote as a \u escape too, which would keep the attribute whole; I should confirm that. HTML-encoding the name would not work in the attribute, because the browser decodes &#39; back to an apostrophe before the script runs, and the string would break again. For GetCUrl I'll apply OzHttpUtility.HtmlEncode to the name only. NiceTypeNameShort comes from the type description, so I'll leave it as it is. Encoding always gives the same output for the same input, so two connections with the same type and name still share one menu entry, as the comment on GetCUrl describes.

The users branch still skips admin@localhost. I'm not sure where n is built, but I'll encode it the same way. A test should register an OzC_ModbusConn_TCP named "Bob's meter" through RegisterDriverMenuitem. It should then find the Uninstall child of _modbusConnectionsMenu and assert the exact OnClickJS string containing Bob\u0027s meter. Afterwards it must remove AppSitemap from OzSiteMap so other tests are not affected.